Two bugs in the pushups training log need fixing. Completing week 6 day 3 is saved as needing a week test, so the final test never comes up. Choosing a start point the loop has already passed makes it spin forever instead of stopping.

In the Completed case, the week 6 day 3 check sets newEntry.Status to FinalTest. The separate day 3 check that follows always runs and overwrites it with TestRequired, and the old comment even admits this. Turning the second check into an else-if keeps FinalTest for week 6 day 3. Any other day 3 still gets TestRequired, and every other day gets New. I prefer the else-if chain over reordering the two ifs because it states clearly that the cases exclude each other.

In the loop that walks forward to a chosen WeekNumber and DayOfWeek, the exit test only matches an exact week and weekday, or the target week when DayOfWeek is 1. If the walk has already gone past the target, nothing matches and the loop never ends. The new test stops once the target week is reached at a weekday at or past DayOfWeek, or once week is beyond WeekNumber. This also covers day 1, since any weekday is at least 1.

Tests should check that week 6 day 3 yields FinalTest and that week 2 day 3 yields TestRequired. They should also check that a target week earlier than the current week ends the loop.